The Flight entity's details class pads its constant-returning helpers with a throwaway local before returning. Examples are __Flight_AllowSaveWithErrors and the Id and Name read-only checks. The sibling entity classes get the same tidy-up, so these helpers should return their constants directly and read more clearly, with no change in behaviour.

In Flight's details class, __Flight_AllowSaveWithErrors, _Id_ComputeIsReadOnly and _Name_ComputeIsReadOnly each declare `bool result = false;` and then return result. The local does nothing. It is noise around what is really a constant answer. The same clutter appears in Reservation, SeatReservation and Aircraft in slightly different forms (`var r = (System.Boolean)false`, `default(bool)` then assignment). Making all of them `return false;` gives the entity classes one readable style.

I keep each helper as a separate static method and do not fold it into a shared delegate. The details framework probably wires these up by name or signature, and that needs a look before touching the shape. Only the method bodies change. The signatures and the Validate methods stay as they are, and anything with real logic, such as the compute-value methods that pass a ref local, keeps its logic, though Reservation's one renames its local from `r` to `result`. Behaviour is identical, so a test only needs to confirm that Flight still reports Id and Name as editable and still refuses to save with errors.